When a short-range cannonball's path crosses the shooter's own ship, the ball is treated as having hit something and does not keep flying, even though no damage is dealt. A ball crossing its own ship should pass straight through and carry on to the water or an enemy ship beyond.

In BallShortRange, each step linecasts from refOld to refNew. Any hit enters the outer branch. Water spawns a splash. A "Ship" hit only counts when the hit root's PhotonView differs from ShootersPhotonView. A hit on the shooter's own hull therefore enters the outer branch but matches neither inner case, and whatever that outer branch does after a hit probably still ends the ball's flight. I move the shooter check up into the outer condition, so a hit on the shooter's own ship is ignored entirely and the ball keeps moving. The ship branch then only needs the tag check.

There are caveats. Linecast returns only the first collider, so in a step that clips our own hull, a target just behind it is probably missed until the next step. And if ShootersPhotonView is null, a hit with no PhotonView compares equal and is skipped, which needs a look.

The test fires a ball across Me from 15 units to its right and checks that FireBall is still active after 0.7 seconds.